The sort-record database file name "splitflow.xdb" and the collection name "sf" are typed out as literals at every spot that opens, counts, prunes, inserts, updates or queries records. If either name ever changes, some call site will likely be missed, and the services will then read and write different stores without anyone noticing. Each name should be defined once and shared by all of these places.

Today the maintenance service builds its path from "splitflow.xdb".GetFullPath() in three places: the existence check, the count method and Remove(DateTime). It opens LiteDBHelper<SortDBModel> with the collection name "sf" in two of them. The data service does the same: its static DBFile field uses the file-name literal, and the insert, update, query and index-setup paths each pass "sf". Nothing ties these copies together. A rename in one file would leave the maintenance routines pointing at an empty or missing database while the data service keeps writing to the old one.

I will point every site at CC.DBName and CC.DocName. I prefer that over reusing the data service's DBFile from the maintenance code, because a shared constant keeps the two services independent. It also covers the collection name, which DBFile would not. The values must stay exactly "splitflow.xdb" and "sf" so existing databases keep opening. A test should assert those two values and confirm that Remove and the count still act on the same collection the data service writes to. I should also search the project for any other leftover literals.